Several calls in this part of MiracleGlobal leave out trailing arguments and rely on their default values. The project should build and behave the same without depending on defaults, so every call needs to pass its full argument list explicitly.

MiracleInstanceRewardEvt is published with a single null argument in two places. The first is after an event-boss activity record sets EventResult and switches rewardMode to EventInstance. The second is after a claim clears Singleton<MiracleEventMessage>.Instance.reward. Right after that second spot, the MiracleRolePointInfo publish already passes two arguments, a sender of null and a payload. So Publish probably takes a sender and an event argument, and the one-argument form leans on a default for the second.

I'll pass null explicitly for the second argument. This keeps behaviour the same, provided the default really is null, which I still need to confirm against Publish's declaration. I could instead add a one-argument overload, but the same fix is being applied across the project: optional arguments are filled in and named arguments such as Clear(isFirst: true) become positional. Matching that keeps call sites consistent.

A test should confirm that both paths still raise the reward event with a null payload, so reward subscribers refresh as before, and that the reward flag is still cleared.